The PowerShell helpers are brittle in several ways. A remote host given with its own port or scheme, such as "srv01:8080", still gets the default WinRM port path tacked on and ends up malformed. An "HTTPS://" prefix is not recognised. A failed connect leaves the runspace undisposed. Snap-in lists like "A, B" pass names with stray spaces, and load failures go unnoticed. The event log write can block the script from running. Files named "run.PS1" get a second extension. Each of these should behave sensibly so scripts run as configured.

Today the remote host handling in OpenRunSpace appends ":5985/wsman" to any host that does not already end with that text, case-insensitively. That is right for a bare name like "srv01", but "srv01:8080", "srv01:5986/wsman", or a full "https://..." address all get the default port path glued on after whatever the caller wrote, so the endpoint comes out malformed. The scheme check beside it lowercases the host for "http://" but not for "https://", so "HTTPS://srv01" would get "HTTP://" stuck in front of it. The real question is not "does it end with the default path" but "is this just a host?" Uri.CheckHostName answers that. It returns Unknown for anything with a port, path or scheme, and a DNS name or IP type for a bare host. So I append the port path only when the result is not Unknown, and I lowercase both prefixes in the scheme test.

runspace.Open is where network and credential errors surface. When it throws, the runspace created just before it is never disposed. I wrap the open so that on failure the runspace is disposed and the original exception is rethrown unchanged. Callers still see the same failure, without the leaked object.

For snap-ins, plugins.Split(',') leaves whitespace, so "A, B" passes " B" to Add-PSSnapin. Trimming each name fixes that. The second problem is that Add-PSSnapin errors land in the shell's error stream, and nothing reads it, so a missing snap-in only shows up later as a confusing command-not-found. Passing ErrorAction Stop turns a load failure into an exception from Invoke. I prefer that to inspecting shell.Streams.Error myself, because it reports the cmdlet's own error right where it happens. I am not handling empty entries from a trailing comma here. Those will now fail loudly, which seems acceptable.

The EventLog.WriteEntry to the "Test" source runs before every invoke. Without that source, or rights to create it, it throws, and the script never runs, all for a diagnostic line. I wrap just that write in its own try and ignore its failure, so powershell.Invoke and the error and warning checks that follow behave as before. In ResolvePSFileName the ".ps1" test is case-sensitive, producing "run.PS1.ps1". An ordinal ignore-case comparison keeps the name as given.

For tests, the most useful one pins the host behaviour: "srv01:8080" must yield a well-formed endpoint. With no WinRM client available in the test environment, the sign of success is a PSRemotingTransportException from actually trying to connect, rather than an earlier failure over the malformed address. I would also like coverage for an upper-case ".PS1" file being found without a doubled extension. The snap-in and event log paths are harder to exercise without a real environment and probably need a manual look.